The report query code carries leftover noise that makes it harder to read. In the two places where the SQL template is filled in, the current user's code is wrapped in a conversion it probably does not need before its quotes are doubled, and elsewhere a local flag is set but never read. The goal is to tidy these spots so the intent is plain, with the generated SQL and the report output staying the same.

Both report branches build `sql` with `string.Format`, passing the user code, the date range from `ctDate`, and several text-box values, each with single quotes doubled. For the user code, the value is first passed through `Convert.ToString(CommonAll.UserSys.UserInfo.UserCode)` and then `.Replace("'", "''")` is called on it. `UserCode` is probably already a string, so the conversion adds nothing but clutter and stands out next to the other arguments, which use the controls' own `ToString()`.

I plan to call `.Replace` directly on `UserCode` in both branches and leave the rest of each `string.Format` call alone: the dates, `ctBSC`, `txtCus`, `txtGoods`, `txtCGCode`, and `xscode` in the first branch or `txtXSCode` in the second. I'm not switching to parameterised commands here, because that would mean reworking the SQL templates and is out of scope for a cleanup. The one edge case is a null user code. If `UserCode` is a string, the string overload of `Convert.ToString` passes a null straight through, so `.Replace` already throws today and nothing changes. It's still worth checking what type `UserCode` is declared as before assuming this. If it is not a string, the direct call will fail to compile, which would show up at once.

Alongside this I'll remove the `skip` variable in the other file, which is assigned `true` but never read. Removing it has no effect on the loop that fills table data. A test should check that, for a fixed user code containing an apostrophe and fixed filter values, both branches produce exactly the same SQL text as before.